In the user administration's group search, text with an apostrophe or a backslash is not searched as typed. Such input can break the search query outright or match the wrong groups. Whatever the user types, apart from the intended * and ? wildcards, should be searched as plain text. For example, "Innen\'" should return no groups and raise no error. Users should not have to know anything about the database's quoting rules to search reliably.

Right now the search handler builds the WHERE clause by pasting Eingabe straight into string literals. It doubles apostrophes, turns * into % and ? into _, and appends a trailing % inside quotes, once per column, or three times when searching all columns. Doubling apostrophes is the only escaping. A backslash is left alone, and depending on how the database reads string literals, a backslash before the doubled quote probably swallows one quote. The literal then ends in the wrong place and the query either fails or means something else. Adding more escape rules would tie the code to one dialect's quirks. Passing the search text as a value is cleaner.

So I keep the wildcard translation and drop the apostrophe doubling, since a bound value needs none. Each branch compares against @Eingabe, and the all-columns branch reuses the same parameter three times. The trailing % moves into the value itself, Eingabe + "%", handed to dbConn.getmore as a Parameter. This keeps prefix matching as before. I still need to check that getmore's parameter overload binds the name "Eingabe" to @Eingabe and allows repeated use in one statement. The existing test searching "Innen" must still find exactly "Vertrieb". A new case with "Innen\'" should pin down that the list comes back empty without an exception.